The mediators' message box callbacks decide what to do by comparing the reported code against the button-layout flags in `MESSAGE_BOX_PARAMS` (`BUTTONS_YES`, `BUTTONS_NO`, `BUTTONS_OK`). Those flags describe which buttons a box shows, not which button the user pressed. That ties every handler to how the layout values happen to be numbered. If a reported result differs from the matching flag, the handler silently does nothing. The callbacks should match against the result codes the message box actually reports, so that Yes, No and OK lead to the intended screen changes in every mediator.

In this mediator, every message box callback is a `switch` on `code`. The case labels come from `MESSAGE_BOX_PARAMS`. On a failure message, OK re-requests the Login state, and the No case is an explicit no-op. Several id-specific branches do more:
- Yes or No route to Home, RangeSelect or Login.
- OK routes to RangeSelect.
- Yes in one branch routes to Login with `NextState` set to RangeSelect.
- Yes in another branch routes to MyGarage.
- In the MyGarage handler, OK on a failure leads to a garage sync before that state is entered.

The problem is the meaning of the constants, not the routing. `BUTTONS_*` are configuration values for building a box. Using them as result codes assumes that each layout flag equals the value reported for the matching press. That assumption is fragile. Every switch here silently falls through on a mismatch, so a broken comparison shows up only as a dialog that closes with nothing happening.

`MessageBoxBehavior` needs dedicated result constants, and every handler should compare against those. I considered redefining the `BUTTONS_*` values so they double as results. That keeps the conflation in place, and every caller that builds a box would still have to reason about both meanings. Separate result constants keep layout and outcome apart. The same rename has to be applied in every mediator that handles box results. Other mediators use the fully qualified `MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_*` form. In handlers that also check a cancel button, the matching result is a close result rather than a cancel one. This mediator uses the unqualified `MESSAGE_BOX_PARAMS` form, so I also need to make sure `MessageBoxBehavior` resolves here, and probably check for a using directive.

For edge cases, the new result values must be compile-time constants of type `uint` and distinct from one another, or the case labels won't compile. None of these switches has a default branch, so any unlisted result, such as a close, still does nothing. That matches the current intent in the handlers where No is an explicit no-op. I am deliberately leaving every routing target unchanged: the Login-then-RangeSelect `NextState` chain and the garage sync path with its NAME-scoped notification both stay as they are. I also have to search the rest of the project for any remaining `MESSAGE_BOX_PARAMS.BUTTONS_*` used as a result comparison, so no handler is left on the old constants.

A test should invoke each callback directly with each result code and assert which `ReqApplicationStateChange` notification and `AppStateVO` are sent. For example:
- Yes on the logged-out second-bike prompt produces Login with a RangeSelect next state.
- No on that prompt produces Home.
- OK on the failure handler produces Login.
- No on the failure handler sends nothing.
- A code outside the handled set sends nothing.